String values passed to a report formula come out wrong when they contain a backslash: a Windows path such as C:\Temp renders with doubled backslashes. Crystal formula literals treat a backslash as an ordinary character, so the text should render exactly as given.

Today SanitiseString doubles the quotes and then also doubles every backslash before it folds CR/LF into ChrW(13) & ChrW(10) concatenations. The quote doubling is right, because Crystal escapes a quote inside a literal by writing it twice. A backslash, though, is not an escape character in a Crystal formula string. Doubling it therefore puts two backslashes into the rendered text. That escaping probably came from C-style habits, so I am dropping it rather than adding some other escape. I am also correcting the doc comment so nobody puts the escaping back.

The existing test only covers quotes and a CRLF. I am extending the Note value in CrystalReportTests to "Say \"hi\" C:\\Temp\r\nbye" and expecting the formula text to keep a single backslash in C:\Temp. The doubled quotes and the ChrW(13) & ChrW(10) split must stay as they are. Together these pin down that backslashes pass through untouched while quotes and newlines are still handled.